In the script compiler, the loop that adds referenced assemblies uses vague local names like strTemp, strRef and strRef1. That makes it hard to tell which variable holds the full list, which holds one entry, and which collects the references actually passed to the compiler for the failure log. I'd like these renamed to say what they hold. Behaviour must stay exactly as it is.

The compile routine splits m_strScriptsReferencies on '\n' and walks the pieces. Each piece with a length of at least 1 goes to CompilerParams.ReferencedAssemblies and is also appended, with a newline, to an accumulator. The accumulator is used only at the end of the error path, under "Referenced assemblies:" in the failure log. Today the names are strTemp, strRef and strRef1. strTemp reads like throwaway scratch when it is really the log record of what the compiler got. strRef versus strRef1 hides which one is the array and which the element.

I'll rename them to strReferencedAssemblies, strReferences and strReference, and change the single later use in the error message to match. Logic stays untouched: the split, the length check that skips empty entries from trailing newlines, and the null-string throw noted in the comment all behave as before. I'm keeping the indexed for loop rather than switching to foreach, so the change stays purely about names. The field name m_strScriptsReferencies is misspelled, but it is probably used elsewhere, so I'm leaving it. A test would only need to confirm that a failing compile still logs the same list of non-empty references.